The gate screen no longer fits the rest of the app. The app now uses a shell whose sections are Home, Steps, Accounts, Contacts, Files and Settings, and there is no calendar route any more. Yet unlocking still tries to open the calendar. The cloud-restore and setup flows also still call service methods and page types that have changed. The gate should build and work against the current services. After a successful unlock it should land on Home. Setup should open the wizard inside the app shell. Restore should take the backup the cloud service reports, without asking the user to pick a file.

Today the gate view model mixes two styles. When it loads, it asks the cloud service `CanRestoreAsync` in the vault-exists branch and the new-install branch, and it calls `CheckAsync().HasBackup` to offer a detected backup before setup. Unlock calls `_vault.UnlockAsync` and then `_session.UnlockAsync` before `ShowShell`, and `ShowShell` navigates to `//calendar`. Restore opens a JSON file picker through `_dialogs.PickJsonFileAsync`, validates the file with `ValidateJsonAsync` and imports it with `ImportAsync`. Setup replaces the window page with `Pages.Gate.SetupWizardPage`. The strings come from `LeftForYou.Resources.Strings`.

The services and pages these calls rely on have moved on. The cloud service now has a single status query, `GetStatusAsync`, whose result carries `Exists` and `ErrorMessage`, plus a `RestoreAsync` that pulls the backup itself. The shell's routes are section names, so `//calendar` probably goes nowhere now and `//Home` is the landing section. The wizard now lives directly under `Pages`. The resource class is reached as `LeftForYou.Strings.AppResources`, and I will alias it as `Strings` so that every `Strings.X` reference keeps reading the same.

For the cloud checks I will use `GetStatusAsync` everywhere: `CanRestoreFromCloud` is set from `Exists` in both branches, and the new-install prompt is driven from the same result. I could keep a separate convenience call for the flag, but the service now exposes one shape, and one query keeps the flag and the prompt consistent. Restore becomes "ask the status, restore if it exists". The file picker goes away because the backup is identified by the install rather than by a file the user holds.

The error fallback needs care. It used to be `status.ErrorMessage ?? Strings.CloudBackupFileInvalid`, so an empty string would have shown an empty error. I will fall back whenever the message is null or empty. The success text still goes through `ErrorMessage`, so `HasError` stays true after a good restore. I am leaving that as it is, but I am adding `IsNotificationVisible` and `NotificationText` so the page has somewhere to show a non-error notice.

On unlock I am dropping the separate `_session.UnlockAsync`. `DialogService` now reads `_session.IsUnlocked`, so the session state still matters. I still need to check that `VaultService.UnlockAsync` marks the session unlocked, or that the call is gone for another reason. Otherwise Home would open in a session that reports itself locked, and that would break the comment's promise.

Setup now builds an `AppShell`, sets it as the window page, and pushes `SetupWizardPage` onto the shell's navigation without awaiting it, the same way `ShowShell` fires off `GoToAsync`. The wizard then sits on top of Home, and back navigation or wizard completion should probably reveal the shell. I need to confirm the wizard's finish path does not replace the window page again in a way that conflicts with this. Tests should cover several things: after a good unlock the shell is asked for `//Home`; `CanRestoreFromCloud` follows `Exists` whether or not a vault exists; restore calls `RestoreAsync` only when `Exists` is true; and a missing or empty `ErrorMessage` falls back to the invalid-file text while a non-empty one is shown as it is.